The local variable names in the network background task registration and its completion handler are misleading. The registration that fires when the internet becomes unavailable is called internetBackgroundRegistration. The one that fires when it becomes available is NetWorkBackgroundRegistration, which also has odd casing. The stored setting value is called InternetConnectedvalue. Readers have to match each registration to its condition by hand. The names should say what each one represents and follow normal C# local casing, with no change in behaviour.

Right now the method registers two background tasks with the same entry point and the same NetworkStateChange SystemTrigger. They differ only in their name string and their SystemCondition. "ZalnoVel_NetworkStatusWithInternetPresent1" uses InternetNotAvailable, and "ZalnoVel_NetworkStatusWithInternetPresent2" uses InternetAvailable. The comment above already explains that the first runs on a change toward offline and the second toward online. The local names don't say this. internetBackgroundRegistration reads as the "internet present" case, which is the opposite of what it is. NetWorkBackgroundRegistration is PascalCase and says nothing about direction. I'll rename them offlineRegistration and onlineRegistration so each name matches its condition and the comment. In OnCompleted I'll rename InternetConnectedvalue to internetConnected to match the "InternetConnected" settings key and use camelCase.

I'm keeping the registration name strings exactly as they are, even though "WithInternetPresent1" is itself confusing. Those strings identify already-registered tasks on users' machines. Renaming them would probably leave stale registrations behind or cause duplicates, so that change belongs to a separate, deliberate migration. The trigger and condition arguments, the Completed subscriptions, the cast to bool and the null check all stay as they are. These are method-local renames, so nothing else in the project needs to change. No new test is needed beyond confirming the project builds and that both registrations still hook OnCompleted.